The order-editing code in the POS view model has fallen out of step with the rest of the project. The order-dishes parameters now hold the table-ordered auto-commit setting as text. As a result, every check that compares it with the number 1 either fails to build or never matches. The refund eligibility check and the "are there unsaved new dishes" test have also moved or been renamed in shared code. Discount, refund, hold and call-up need to build again and behave as before, with auto commit on only when the setting is "1".

Right now this file gates five places on `CommBusiness.orderDishesParam.tableOrderedAutoCommit == 1`:

- the whole-order discount refusal, which only applies when FastFoodFlag is 0 and auto commit is on
- the post-discount commit with its three-second success message
- the single-item return flow
- the batch refund total
- the call-up path

The parameter is now a string, so an integer comparison doesn't compile. If it were coerced somehow, it would silently read as "off". I'll compare against "1" at all five sites. That keeps the meaning: only the value "1" turns on auto commit, and anything else, including empty or null, leaves it off. Null or empty values probably need a look in whatever loads the parameter, but an equality check against "1" already treats them as off without throwing.

The return path calls `CheckDetailState(CurrentDetail)` and aborts on a negative result. That check now lives in `PosManageHelper.CheckDetailRefund`. I'll call it there and keep the same `< 0` guard and the same order. The null check comes first, then the id-0 check, then the refund check. The comment next to it names the method, so it has to follow the new name. Otherwise it points at something that no longer exists.

Hold and call-up both ask whether there are unsaved new rows. Hold refuses with EmptyNewDetailWarning when there are none. Call-up refuses with OrderDetailWarning when there are some. The member they used, `DetailNewHasChanged`, is now `HasNewDetail`. The polarity must stay exactly as it is, because inverting either test would let a hold go through with nothing to hold, or a call-up go through with uncommitted dishes. Other files in this class are getting the same treatment: business objects renamed to saleMasterBusiness, saleDetailBusiness and apiMemberBusiness, plus method renames like RefreshButtonContent and RefreshProductList. So this partial class just has to line up with its siblings.

For the returned-count update, `detail.subqty += Qty` stays. When qty is no longer above subqty, hangflag is reset. I'm writing the literal 0 instead of `(int)EnumHangFlag.Free`. The field is an int and the free state is 0, so the comment becomes "reset to 0 (free)". I should confirm the enum value is really 0 wherever it is still defined. If it isn't, this would change behaviour rather than only spelling. Keeping the enum would be the alternative, but the rest of the refactor is moving this file away from it.

I'm deliberately not restructuring the flows. The oddities stay as they are: call-up runs CommitNew(true) without TableCommit, a failed commit shows nothing there, and the batch refund recalculates totals once before committing. This work is about making the view model consistent with renamed and retyped shared members, not about changing behaviour.

Tests should pin down a few things:

- With tableOrderedAutoCommit set to "1", a discount is refused when FastFoodFlag is 0 and any row is OPTTYPE_TABLEORDERED. With "0" it is not refused.
- Refund and call-up call CommitNew(true) only when the value is "1".
- A return is aborted when CheckDetailRefund returns a negative value, and when the row id is 0.
- Hold is refused when there are no new rows, and call-up is refused when there are.
- Returning the full remaining quantity, for example qty 3, subqty 1 and Qty 2, leaves subqty at 3 and hangflag at 0.